Checkpoints and the shortcut's entrance gate sit where the cars' obstacle sensors can reach them. The first checkpoint has to be pushed 70 m out so the sensors of cars on the grid don't hit it. Checkpoints should be placeable freely, such as close to the start line, and only the car bodies should set them off. The wheels' ground rays must still pass through them.

Right now the checkpoints are on layer 2, Ignore Raycast. That keeps the wheels' ground rays off them, because the wheel mask in ExampleCar is ~(1 << 2). But the obstacle sensors are on layer 2 as well, so they touch the checkpoints too. That is why the first one sits at 70 m, out of reach of the grid cars' sensors 62 m ahead. The shortcut's myEntrance trigger is probably on the default layer, where the wheel rays would hit it. My plan is to give both kinds of trigger their own layer, ExampleTrack.TriggerLayer (9). RaceScene calls Physics.IgnoreLayerCollision(2, 9) so the sensors ignore them, and the bodies still enter them.

Because the triggers are leaving layer 2, the wheel mask has to exclude layer 9 as well as 2. Otherwise the ground rays would land on the trigger boxes and the car would sit on top of them. The wheel mask is the only change in this file. With that in place, the first checkpoint can move to 40 m. A test should show that a car on the grid does not register a checkpoint, and that wheel rays pass through both the checkpoints and myEntrance. It is worth checking that layer 9 is free in the project settings.